When the Point Order component gets a null point in a branch, the solve fails with an "Object reference not set to an instance of an object" error. It should skip the null item and number the remaining points, as the other order components already skip items they cannot read.

Right now PointOrderComponent walks each non-empty branch and reads goo.Value for every item. The class summary and the loop comment both assume no item is ever skipped, so dot i is item i of its branch. A null goo breaks that assumption. The dereference throws, and the solve only ends with an error message, which the current test pins down. I'll skip null items the same way the loop already skips null or empty branches. I'd rather do that than report an error, because it matches the other order components, and one bad item shouldn't stop the whole preview.

The side effect is that dot numbers now count only the kept points, so they can differ from the item indices. I need to update the summary and the loop comment to say so. The test should feed a point, a null and another point, then assert that no error is raised and that the DrawDot calls land exactly at (0,0,0) and (2,0,0).